The timeline views need resource headers drawn exactly as the day views draw them: each resource's background, and its name in its foreground colour, falling back to the resource view's text style. Right now that painting lives in a single view, so a second place would copy it and could drift.

Today this resource header loop paints each cell inline. It fills the rect with the resource's Background, draws the right-hand separator line, and builds a SchedulerTextStyle. That style takes the resource's Foreground when its alpha is above zero and otherwise the resourceView.TextStyle colour, with the text style's font size, attributes and family. The name is then trimmed to the rect width minus 4 and centred. The timeline views are gaining their own header and slot views, and their resource rows need the same painting. Copying these lines would let the two drift apart.

So I'm moving the fill and the text drawing into a DrawResourceHeader helper in ResourceViewHelper and calling it from this loop. The separator line stays here because it is specific to this layout. The order changes a little: the text is now drawn before the line instead of after. A test should check that a transparent Foreground still falls back to the text style colour and that long names are still trimmed.